The TeachersService client proxy is incomplete. Calling code that handles the async completions of the teacher lookups (by JZGDM, the teacher's spouse, the family members) and the paged chat-teacher list has no handler types to subscribe with. For the chat-teacher page, there is also no way to read the returned page. The proxy should offer these handlers and results so that code compiles against it.

The TeachersService namespace already holds completed-event args classes, including ones named GetTeachersByJZGDMCompletedEventArgs, GetTeacherSpouseByJZGDMCompletedEventArgs and GetTeacherFamilesMembersByJZGDMCompletedEventArgs, which these handlers need. It declares no delegate types for any of those completions, though. The paged chat-teacher call has neither args class nor delegate. Anything that declares or subscribes to those Completed events therefore has nothing to bind to. I'll add the four handler delegates in the usual (object sender, XCompletedEventArgs e) shape. I'll also add GetChatTeachersByPageCompletedEventArgs, deriving from AsyncCompletedEventArgs, holding the object[] results. Its Result property calls RaiseExceptionIfNecessary and then casts results[0] to PagerModel. I'm keeping the same shape the other sibling proxies use, such as GgsSkin's paged args, instead of inventing a different result wrapper.

The delegates only matter if the proxy class exposes matching events and Async methods. That still needs a look, and the events may need adding in the same namespace. PagerModel must also resolve inside TeachersService. A test should check that Result throws when the call errored or was cancelled, and that it returns the PagerModel otherwise.